Several comments in the raid server root node point readers to "doc 10" or "doc 5.1". Those are numbered design documents that readers of the code may not have. The references don't explain anything, and they will go stale if the documents are renumbered. The comments should stand on their own and keep their actual meaning: 60 Hz physics, the pessimistic result journal, and the stall detector.

Four comments in RaidServerRoot lean on outside document numbers. One is in _Ready, next to setting Engine.PhysicsTicksPerSecond to 60. One is on the _api.FlushSpool() call. One is in PostResult, before InternalApi.Spool(r). The last is on the stall detector that compares Time.GetTicksUsec() against _lastStepUs with a 150_000 microsecond threshold. The comments already say what the code does ("60 Hz physics", "pessimistic journal: earlier-loss extractions first", "durable before the wire", "Stall detector"). The "doc N" parts only tell someone where to look, and that place isn't part of the codebase, so those parts are noise.

I'll just strip the parenthetical and inline doc references and leave the descriptive text as it is. I could instead spell out what the documents said, for example the budget numbers behind the stall detector. But the nearby comment already explains that 150 ms is nine ticks at 60 Hz, so adding more would only duplicate it. No behavior changes: the tick rate, the spool-before-send order, the FlushSpool-before-new-work order and the stall threshold all stay as they are. No test is needed. Other files probably carry similar "doc N" references and may deserve the same cleanup, but that still needs a look, and this change touches only this file.